The RGB panel reports the wrong data point type for its red, green and blue group addresses. When address information is built from a saved "knx" configuration, every channel address is labelled with the 1-bit switch type. Yet the panel saves those same addresses with a different "dpt" attribute and filters its address lists by that other type's bit size. Anything that reads this address information gets types that contradict what the panel actually uses. Every red, green and blue entry, whether read, write or combined read-write, should carry the panel's real type.

The static BuildAddressInfo has a "knx" branch that handles the three colour channels in the same way. For each of the "r", "g" and "b" nodes it reads the feedback address and the "wrt" address. If the two are equal it adds one ADDRESS_INFO marked "rw". Otherwise it adds an "r" entry for a non-null feedback address and a "w" entry for a non-null write address. All of these entries currently take their type from dptSwitch.GetData.DPT.

The doc comment on the field states the inconsistency outright. dptSwitch is used only in that branch, and dptPick types every other address entry. dptPick also supplies the "dpt" attributes written on save and the bit size that filters the combo lists. So a colour channel saved and edited under dptPick's type shows up as a switch once this method rebuilds its address info. The switch type was probably copied from a simpler on/off component and never adjusted. A colour channel is not a 1-bit value in this panel.

The fix is to type all nine constructions with dptPick.GetData.DPT, three per channel. I considered reading the saved "dpt" attribute back out of the XML for each node instead. That would add parsing and a fallback path for missing attributes, and dptPick is exactly what wrote those attributes anyway. Using the same static object keeps the save, the filter and the address report on one source. I also considered deleting dptSwitch now that nothing here uses it. It is private static, so any reference would have to sit in this class, but I will leave the field in place and leave its removal for later. The doc comment does have to change, because after this it would be false. It should say that dptSwitch is not used by this panel and that dptPick types every address entry.

The branching itself stays as it is. The "rw" case still applies only when the feedback address is non-null and equal to the write address, and a null feedback or write address still produces no entry for that side. Only the type carried by each entry changes. The same substitution has to happen in all three channel blocks, or one colour would keep reporting a switch. Since the blocks are near copies of each other, I will check each one separately.

Whatever consumes ADDRESS_INFO should then see a consistent type. Code elsewhere may have compensated for the switch type, perhaps by matching on DPT_Switch for this component. That still needs a look, but I expect nothing depends on the wrong value.

A test should build a "knx" XML with distinct feedback and write addresses on each of "r", "g" and "b". It should assert six entries, each "r" or "w" as expected, and each typed with dptPick's DPT. A second case should set feedback equal to write and expect a single "rw" entry per channel with the same type. A third case should leave one address null and confirm that only the other entry appears. The test should also assert that no entry carries the switch type.